Saving a location for a customer, name, vendor or employee fails when no coordinates are supplied. The code reads properties from the coordinates object without checking it is present. A missing position should simply be skipped while the entity still saves: any existing position gets relinked, and no new location or verification is recorded.

Each entity path in this service looks for an existing location. If one is found, it relinks it by setting CustomerId, NameId, VendorId or EmployeeId. Otherwise the else branch builds a new Location from coords. The customer path also adds a Verification to a reused position, reading coords.VerificationProvider and coords.VerificationId. When coords is null, both of those spots dereference it and throw a NullReferenceException. Coordinates are probably optional for callers, so that throw breaks an otherwise valid save.

I'll guard at the point of use rather than returning early from each method, so relinking an existing position still happens without coords. In the customer path the verification add is wrapped in a null check. In all four methods the plain else becomes an else-if on coords being non-null, so nothing new is created when coords is null. I still need to check how existing is found when coords is null, since the match may itself read coords before these branches. Tests should cover a null coords for each entity type: no exception, no new location, and no verification added.